Giving a second list the same name as an existing list and then saving damages the first list. The second list's addresses are written into the list that already owns that name. Saving while a name is taken should leave the existing list's addresses alone. After the second list is renamed to something unique and saved again, each list should keep its own addresses.

Today `SaveData` on the Lists control skips saving only when `_listName.Text` is empty. For any other name it calls `_dataStore.EditList(name, description, _items)`. `EditList` probably looks up the target list by name. If a second list is named "Trusted" while another "Trusted" exists, saving sends the second list's items through `EditList` under that name and overwrites the first list's addresses. The control already has `NameAlreadyUsed`, which validation uses for the "already exists" message. I'll add it to the same guard as the blank-name check, so a taken name skips the save just like an empty one. Trying to rename or merge at save time would hide the conflict that validation already reports. Skipping the save keeps the pending edits in the control until the user fixes the name.

The test should create "Trusted" with 10.0.0.5, then a second list also named "Trusted" with 172.16.0.9, and save. The first list must still show only 10.0.0.5. Next, rename the second list to "Staff" and save again. Then load the configuration file and check that each `PositiveList` element holds its own `object_name`. This shows the deferred edits land in the right list once the name is unique. Saving goes through the File/Save menu after calling `UpdateTitlebar(false)`.